Editing a classifier description does nothing: ClassiferEdit exists but has an empty body, so a description typed for a classifier code never reaches the classifier database. It should store the description against the given code. The first two characters pick the class table, and the rest gives the row code padded with "x" to four characters ("253" means table 25, code "3xxx"; "253452" means table 25, code "3452"). If the row exists, its description is replaced; if not, a new row is created. Without this, users cannot maintain classifier descriptions from the program.

ClassiferEdit takes sCode and sDesc but returns without doing anything. I will follow the pattern the rest of the module already uses. I find the classifier database through PathDB with the CLASSIFER constant and quietly leave if no path comes back. Then I build strConn from STR_CONN and STR_CONN_END and use the shared cn, da, ds, dt and row variables. I split sCode into the class number, which is the first two characters, and the row code, which is the remainder padded on the right with "x" to four characters. That matches the "3xxx" convention for group rows.

Instead of writing separate INSERT and UPDATE statements, I select the single row with a parameterised WHERE CODE=? and let an OleDbCommandBuilder generate the update commands. I set QuotePrefix and QuoteSuffix to square brackets, since the table names are numbers. If the fill returns no rows, I add a new row carrying CODE. Either way I set DEF to sDesc and call da.Update. This way the same path covers both editing and adding. The command builder needs a key on the table to produce its update statement, so I still need to check that CODE is the key in the class tables. I also need to check how callers guarantee sCode has at least two characters, because Substring depends on that.

On the form side, the classifier dialog's exit button should close the form instead of hiding it, so control and input return to the main window, which reads the code from the clipboard.

A test should cover four cases: an existing code gets a new DEF, an unknown code creates a row with the padded CODE, "253" maps to "3xxx" in table 25, and a missing database exits without touching anything.